The fragment view model does not compile. Its nested amount-calculator helper is declared in several source files of the same partial class without being marked partial, and some of its static members are declared more than once. The helper should build as one class so the reconciliation screen works again.

Today this file declares `AmountCalculator` as a plain private sealed class with `[Serializable]`. Other parts of `YiBaoDuiZhangGZFgm2VM` declare a class with the same name, so the compiler reports a duplicate type. The direct fix is to make every declaration `partial`. That alone is not enough. `[Serializable]` repeated on several parts would be a duplicate-attribute error, so I drop it here. `numberSite` is also declared in another part of the same class, so I keep this copy out of the build with `#if false` rather than deleting it, which leaves it easy to compare with the other part. The other statics, `decimalSite`, `stringSite`, `notSite`, `MemberSites` and `SiteLock`, stay active here. I still need to check that none of them is declared again in another part. The `RenneZa.His.YiBao.Controls` using probably does not resolve or is unused, so it goes.

I do not rename or merge members, because the call sites are static and shared. Moving them could change when each site is first built. I also still need to check whether any other part of this view model keeps `[Serializable]`. The test is simply that the project builds and that amount conversion through `numberSite` still returns the same decimals.